When an uploaded image gets the watermark GIF stamped on it and something throws partway through, the watermark image stays open. The fallback then copies and deletes the original file. The watermark file should be released on every path, so later uploads and file operations are not blocked or leaking handles.

Today copyImage is declared inside the width check (image1.Width > 50) within the try. It is loaded with Image.FromFile on the watermark GIF. If FromFile succeeds but something after it throws, for example Graphics.FromImage on an indexed source or the DrawImage call, the catch block cannot see copyImage. It disposes only image1, then copies savepath+i to the new name and deletes the original. The GDI+ object holding the watermark file stays alive until the finalizer runs. That probably keeps watermark.gif locked and leaks a handle on each failed upload.

I'll move the copyImage declaration next to image1, initialised to null, and assign it inside the width check. In the catch I'll dispose it if it is non-null, before image1, matching the existing null-check pattern. A using block would be cleaner, but the catch must release image1 before File.Copy and File.Delete, so I'll keep the existing shape. The success path still needs a look to confirm copyImage is disposed there too. The manageNews Setup upload code does the same watermarking with imgSource and imgWaterMark and needs the same hoisting. A test should force DrawImage to fail, then check that the fallback copy and delete succeed and that watermark.gif can be reopened for writing.